Several places compute a frame's byte offset in an IR video by adding a bare literal 128 for the per-image header. The number's meaning is unclear, and copies scattered across view models could drift apart. The offsets should come from one named source shared with the image model.

Right now this view model locates each recorded frame by adding together VideoIRVM.VideoIR.HeaderSize, a hard-coded 128, and i times ImageSize. The other form view models do the same thing. So does the main view model when it reads the current frame's pixels for export, and so does the per-pixel temperature lookup. The 128 is the size of the per-frame image header. Nothing in these expressions says so, and it is probably defined in the image model too. I want every offset expression to use one constant on ImageVideoIR in WeldaTix.Model.Video, so a single definition controls the layout.

A local constant in each file would still leave duplicates, so I'm not doing that. Besides this file, the other form view models and the main view model need the same swap. The form view models also need the new using directive. The value must stay 128, so a test should pin down that the offsets are unchanged. The comments that mention "HeaderSize + 128" stay accurate.